On the alarm screen the Read button does nothing: pressing it never fetches the unit's present information or its alarm history, so the form stays empty. The other action on this screen that talks to the unit also breaks once the unit-info request has run, because the serial port is no longer open for the commands that follow. Under Mono, the grid cells on this screen and on the warning screen show no text at all. Read should fill the present-info and ten alarm records, plus the ten warning records for AKZ units 9–12. The text should be visible on Mono and look unchanged on Windows.

The existing communication handler on this form calls frmCommu.comOpen(gComPort) first and then CommHyb.getUnitInfo(). getUnitInfo returns with the port closed. So after it succeeds and the selected-area check passes, CommSetSpeMode and the data reads run against a closed port. The fix is to ask for unit info first. The port opens only in the Else branch, right before the SPE mode command, and a failed open jumps to ExitHandler like the other failures. The selection-message branch then never opens the port at all. I still need to check that this handler's ExitHandler, which I expect to close the port, is fine when no port was opened.

The Read button has no handler, which is why nothing happens when it is pressed. I'll write one with the same shape. It disables this form and frmWarn, requests unit info, then opens the port. Next it sets up the grids and iCommDataTotal from giCommType. ECO switches to COMM_DATA_TOTAL_ECO2 when the revision is at least ECO_REV_HISTORY2. AKZ picks the AKZ9, AKZ10 or plain AKZ total by giCrAppNum, and IMS, NECO (R40 or not) and DPSL each get their own grid init. After that it shows gWaitDlg with ten steps. Building a separate read path would bring back the port-order bug, so this handler reuses the same request-then-open order.

For the data, ReadAlarm(0) supplies the present info: power-on count, summed revolutions and time. The program ID, version, checksum and parameter number come from the globals, and the date and time from the PC clock. Ten records follow. AKZ reads ReadAlarmAkz at giCrAppNum * cAlarmDef.AKZ_SERIES + i, and every other type reads ReadAlarm(i + 1). Each record goes through convAlarmInfo. The alarm name comes from CommGetAlarmName. When the record has no alarm code, the first row shows STR_SYSTEM_NORMAL and the rest STR_NO_DATA, which matches how frmWarn shows an empty warning. Blank fields also show STR_NO_DATA. When SaveWarnEnb() holds, frmWarn is shown and cleared once. For each i the matching warning record is then read with the same ANo through ReadWarnAkz and convWarnInfoAKZ9. Last, pump capacity goes from 0.01 cc/rev to cc/rev, ReadTroubleDefFile runs, the result controls are shown, and FormFlexible recenters the enlarged form.

Every failure jumps to one ExitHandler. It closes the wait dialog and the port and turns both forms back on. That means gWaitDlg.CloseEx can run before the dialog was ever shown, which I need to confirm is harmless. It also means comClose can run after the open failed. CShort(sData(0)) assumes convAlarmInfo always puts a numeric code in element 0, and that is worth checking. Any giCommType outside 0–6 leaves iCommDataTotal at its old value.

The Mono problem comes from row height. The rows are 15 pixels, and Mono draws no text in a cell shorter than the font's line. Padding of -2 at top and bottom on the default cell style of flxAlarmName, flxPresentInfo and flxAlarmInfo brings the line back within reach. Windows accepts no negative padding and keeps 0 there, so the Windows look does not change. frmWarn's flxWarnName and flxWarnInfo have the same rows and need the same padding after setInitAkzFlexGrid.

A test should check that the port is closed when getUnitInfo fails, and that it is open before the SPE mode command runs. It should check the AKZ record numbering and the fallback to i + 1 for other types. It should also check the Normal and no-data texts, that the warning form shows up only when SaveWarnEnb is true, that grid text is visible on Mono, and that the Windows layout is unchanged.